The ruler/tick-drawing primitive in AlvaTro.Windows.Primitives tests its orientation in two inconsistent ways. The X coordinates cast the `Orientation` enum to an integer and compare it against the literal 0. The Y coordinates compare against `Orientation.Vertical` by name. The numeric form is hard to read, since a reader must remember that 0 means horizontal. It also silently depends on the enum's underlying values. I want every orientation check in the geometry-building code to read the same way and name the orientation explicitly. The drawn output must stay exactly the same.

The geometry builder creates a `PathFigure` for each tick and places its points from the orientation. For the X component, each start point and line segment uses `(int)this.Orientation == 0` to decide between a fixed horizontal extent (0 or `this.Width`, plus `XOffset`) and the running position (`prev` or `real_prev`). The Y component of the same points uses `this.Orientation == Orientation.Vertical`. So within a single `new Point(...)` call, the two axes are tested in different styles.

The numeric form is only correct because `Orientation.Horizontal` has the underlying value 0. For the standard WPF `System.Windows.Controls.Orientation` that is true: Horizontal is 0 and Vertical is 1. I still need to check which `Orientation` type resolves in this file. If it is a local enum, I need to confirm Horizontal is its zero member before replacing the cast. If that holds, `(int)this.Orientation == 0` and `this.Orientation == Orientation.Horizontal` are equivalent for every defined value, and the rendered geometry does not change.

Another option is to flip the X checks into `!= Orientation.Vertical` so they mirror the Y checks exactly. That would behave differently from the current code for any value outside the two named members. Comparing against `Orientation.Horizontal` keeps the existing semantics precisely and states the intent directly, so I prefer it. I also leave the duplicated ternaries alone. Pulling them into a helper would be a bigger refactor than this readability fix calls for.

There are eight sites: the first figure's start point and its stroked segment, the two unstroked segments in the `real_prev` branch, the second figure's start point and stroked segment, and the two unstroked segments under `if (i > start_coord)`. Some of these X expressions add `XOffset` and some do not, and in a few places the Y expression omits `YOffset`. Those asymmetries look questionable, but they are not part of this cleanup. I keep them exactly as they are so the rendering stays identical, and I replace only the comparison itself. No other files should need to change.

A test should render the primitive once in each orientation, with nonzero `XOffset` and `YOffset`, and check that the generated figures' start points and segment points match the values the current code produces. That pins down that the horizontal branch still gives 0 or `Width` plus the offset on X, and that the vertical branch still follows `prev` and `real_prev`.